Three test classes (SessionTests, LoginTests, AdminStaffTests) each carry their own copy of the same helper for logging in through the gate window. The copies already differ slightly, and any change to the login form means editing all three. There should be one shared way for tests to log in, used everywhere.

Today SessionTests has a private static Login that shows a new gate unless one is given. It fills txtusername, txtpassword and cmbdept (SelectedIndex is department minus one), raises btnlogin_Click through Ui.Answer, and returns the gate. LoginTests has the same body without the optional gate. AdminStaffTests builds a fresh gate and returns !g.Visible with a default department of 3. The SessionTests form is the most general, since it can reuse an existing gate, as after a log-out. I'm moving that form into the shared Ui helper class next to Open and Answer, under the same name and parameters, and qualifying the type as hospital.gate.

In this file I delete the private copy and call Ui.Login at the two log-out call sites. The first call goes to the gate found by The<gate>(). The second call asserts that the returned gate is no longer Visible. LoginTests switches to Ui.Login the same way. AdminStaffTests keeps its bool-returning wrapper, because its callers and its default department depend on it, but that wrapper now just negates Ui.Login(...).Visible. Behaviour should not change, so the existing tests are the check: the wrong-password message, locked-account and access-denied messages, and Admin_Home opening should all still be asserted as before.